The Spring weapon's blood sprites run ahead of its ammo. With 10 ammo and 5 sprites, the first shot already shows index 2 and the second shot jumps to the last one. The stages should instead fill in evenly over the whole magazine, reaching the final sprite only near the end.

In the shot handler, m_bloodProgress grows by m_maxAmmo / m_bloodList.Count on each shot. That ratio is upside down. With 10 ammo and 5 sprites each shot adds 2, so CeilToInt gives 2, then 4, and from then on the clamp to Count - 1 holds it at 4. The fix is to add Count / maxAmmo per shot instead. That is 0.5 here, which gives indices 1, 1, 2, 2, and so on up to 4. I keep the existing CeilToInt and the clamp, since the clamp still guards the last shots and any rounding.

The division still needs a filled m_bloodList and a nonzero m_maxAmmo. I should check that PlayMode fills the list before the first shot. The comment above the line needs to be rewritten with the new numbers. A test should fire 10 shots with 10 ammo and 5 sprites and check that the index sequence is 1, 1, 2, 2, … and ends at 4 without skipping ahead.